Station and adjustment code needs more from a standard-error setting than its pair of numeric items. Today it can only get the raw items and unwrap them itself. It has no place to keep a configured collimation or index correction. It also cannot ask which item is the warning limit and which is the error limit. Callers need a small accessor surface that states these meanings directly.

StandardErrorSet is a sealed NumericPair. Today it holds an item count and a scale, and its items start null until set. Callers that want the a priori or a posteriori standard deviation as a number must reach through GetFirst or GetSecond themselves. Nothing stores the configured correction that the station calculation subtracts from a half face difference. I am adding GetFirstValue and GetSecondValue, with GetValue defaulting to the first (the expected value). I am adding a correction field with a getter and setter, unset by default. I am also adding GetWarningLimit and GetErrorLimit as named views of the lower and upper items.

I am aliasing the existing lower and upper items rather than adding new fields, so the limits stay a single source of truth. One edge case is that the value getters will throw if the first or second item is still null, because the items stay null until set. Callers should probably check for this, or only call the getters after configuration. The correction also stays null until configured. Tests should pin down that GetValue equals the first value, that the warning and error limits return the same objects as the lower and upper items, and that the correction round-trips and starts null.